The access-level values that drive the permission checks in the ARM tree context menu and the calculated-value editor have names that are easy to misread. "None" and "ReadOnly" look like generic words rather than access levels, and they do not match the project's naming style. The tab kinds used by the data-analysis view have a similar problem. The names should become unambiguous and consistent across the project. Behaviour must not change: who can edit calculated values, add a feeder to a scheme, or open the recalculation item has to stay exactly as it is today.

In the tree handler, the application's access level comes from MainVar.UserInfo.getAppAccess. When the CONF level is at or below AppAccess.ReadOnly, AddCalcData opens read-only. tsmiAddToScheme is enabled only when the ARM level is above ReadOnly and the database is writable. tsmRR is enabled when either the CONF or the REQUESTER level differs from AppAccess.None. Nothing is broken functionally. The member names are the problem: None and ReadOnly read like general-purpose words, not like distinct access levels. I am giving them explicit, upper-case names, NO_ACCESS and READ_ONLY. The same cleanup covers TabType, where Tab becomes Gr next to the existing Gr30. That name is probably intended to mark the tab as the plain interval counterpart of Gr30.

I could keep the old names as obsolete aliases pointing at the same values. That would leave two spellings for one level and invite the old ones back, so I am renaming outright. The compiler will then flag every call site I miss. The key constraint is that only the names change. These checks use <= and >, so they depend on the underlying numeric order of the enum. Each renamed member must keep its value and position. The same applies to TabType, because its values feed the query-building choice between "1440 / sp.value" and the count, and the green-highlight conditions.

Every other use of the renamed members across the project needs updating. That includes places that might persist or parse these enums by name, such as settings, or user rights read as strings. I still need to check those, because a name-based lookup would fail silently rather than at compile time. Tests should pin the outcomes. A read-only CONF user gets a read-only AddCalcData. An ARM read-only user cannot add a feeder to a scheme. A user with no CONF access but some REQUESTER access still gets tsmRR enabled.